Three menu tests each build the in-game GamePlay dialog by hand, and they have drifted apart. Only the escape-pause test assigns the paused texture. The pause-button test and the ad-interstitial test leave it unset, so they run a GamePlay that differs from the one the level actually sets up. All three should start from the same fully configured GamePlay.

Today GamePlayPausesOnEscapeAndResumes, GamePlayPauseButtonAndTheDialogsRestartAndMainMenu and AdscriptShowsOneInterstitialForAPause each call Dialog<GamePlay>() and assign carScript from PlayerCar() and guiSkin from Skin(). Only the first also sets Paused to a Texture named "PausedTex". The other two therefore pause a GamePlay whose Paused texture is never assigned. That is probably not how the level configures it. It also means those tests could pass or fail because of a missing texture rather than because of the behaviour they check.

I'll move the setup into a static helper next to PlayerCar() and CarActive(), called Play(). It does all three assignments, and each of the three tests calls it before Engine.Step(Frame). The helper returns nothing, because none of the tests uses the local play variable after setup; they read the static GamePlay.isPause. In the ad test, Ads() still runs first, so the order stays the same. Adding the texture to the two tests that lacked it is the intended behaviour change. I still need to check that GamePlay's pause drawing doesn't behave differently in a way that breaks the button-click rect or the restart and main-menu dialog assertions. The ad test must also still see exactly one interstitial. No production code changes, and the existing assertions pin the outcome.